When an output table is set to use the mailing format, the mailing block for a corrected address holds only the address lines and the postcode, so the town and county are lost. A printed label built from those columns cannot be delivered. The block should carry the non-empty address lines, then the town and county, then the postcode, with blank positions left empty at the end. The UK batch test should also exercise the mailing format, so that the exact layout of each row's mailing block is pinned down.

Under UseMailFormat, the writer gathers Address1 through Address12 for a corrected record, or the source lines when the record is not corrected. The non-empty ones are packed and the postcode follows. Town and Region are never added for corrected records, so a corrected row such as "1 High Street, Leeds" loses "Leeds" and "West Yorkshire" from its mailing columns. The fix is to add Town and then Region after the twelve address lines in the corrected branch. Since empty lines are probably dropped before the packing, a row with no county just shifts up and does not leave a gap. I leave the uncorrected branch alone. Whatever it already draws from the source stays as it is.

The UK batch test currently writes to dbo.CustomersOut without the mailing format. I'll edit the loaded configuration so the output element sets useMailingFormat="true". I'll declare mailingFormatColumns for address1 through address5 and postcode, named Mail_ plus the element, each 40 wide. The expected rows then become the existing Corrected strings, each zipped with a mailing suffix.

The suffixes should fix several things. A two-line address gets its town and county packed right after the lines, with a trailing blank before the postcode. A three-line company address fills all five slots. Atlantis has no county and leaves empty slots. The empty record U5 gives six empty fields. One of the company row's lines also shows that a single output line can hold a comma-joined locality. The test's progress and exception assertions stay as they are. Some of the other test expectations now include extra columns and truncated DBF field names, so I'll check those files stay consistent too.